The update/install window's code has accumulated names that say nothing or mislead. There is a download-service factory with a stray "1" suffix, a variable called `westfive` that holds a product id, a helper whose parameter is called `version` but receives a product id, and a misspelled `rsult`. The code also compares booleans against true and false, and leaves a warning-suppression pragma around an awaited `Task.Run`. None of this changes what the window does, but it makes the update flow hard to read and review. Tidy it up so the names match their meaning, with no change in behavior.

The update path loops over the products the server reports. For each product known in `GlobalObj.ProductDic`, it looks up a display name in `GlobalObj.DELETE_PRODUCTS_DICTIONARY` and turns the server version string into a number. It compares that number with `localVersion`. When the server is newer, it records an install directory keyed by product id in `ftpAllInstallFileFtpDir`. The product id lives in `westfive`. That variable and `productName` are declared with throwaway initial values and only assigned afterwards. The version string is cut after its last dot into `s` and parsed into `ss`. None of these names says what the value is. I'll declare `productId` and `productName` at the point where they get their values. I'll rename `s`/`ss` to `buildNumber`/`number`, because that segment is what becomes the comparable version.

`GetInstallDir` takes a parameter named `version`, but every caller passes a product id: `productid.ToString()` in the download setup and `dirName` in the loop. Renaming it to `productId` makes the call sites read correctly. The body builds a `DirectoryInfo` from `_updateDir` plus the argument and returns its `Name`, which is only the last path segment. I'll fold it into one expression that keeps exactly that behavior. Returning `Name` rather than the full path looks odd, and it probably deserves a separate look. Changing it here would alter how download targets and the ftp directory are formed, so I'm not touching it in a rename-only cleanup.

`CreatePackageDownloadService1` has no sibling that would explain the "1". It's private and is called once, from the loop that builds `productPackageDownloads`, so I can rename it to `CreatePackageDownloadService` without risk. The compiler catches any caller I miss. The same goes for the `rsult` local in `ExtractToDirectoryAsync`.

The `#pragma warning disable 4014` around `Task.Run` suppresses CS4014, the warning for an async call that isn't awaited. Here the call is awaited, so the pragma does nothing and only suggests something fire-and-forget is going on. I'll drop it. I'll also replace `poweredUp == false`, `downloadService.RemoteFileDirExist == false`, `InstallSuccess == true` and `InstallSuccess == false` with plain `!x` / `x`. These are non-nullable bools as far as this code shows, so the meaning is identical. If any turned out to be `bool?`, the compiler would reject the rewritten conditions, which makes that a reliable check.

The version parsing keeps its current edge cases on purpose. If the segment after the last dot doesn't parse as a long, `updateVersion` stays the full dotted string. The following `long.Parse` then throws, just as it does now. A string with no dot goes straight to `long.Parse`. I'm not adding guards, because that would be a behavior change and doesn't belong in this cleanup.

There are no other files to update beyond what the compiler reports, since everything renamed is private or local. The existing log strings and UI text stay as they are. For tests, I'd pin down behavior that must not move. One test checks that `GetInstallDir` still returns only the final directory name for a given product id. Another checks that a server version like "1.2.345" is compared as 345 against `localVersion`, so only products with a greater build get an entry in `ftpAllInstallFileFtpDir`. A last test covers the no-update path: `InstallSuccess` becomes true when nothing needs upgrading.